The main game file in DadQuest does not build against the current engine set-up. It imports namespaces that no longer resolve, such as XNA GamerServices and several Dad/DadQuest namespaces it never uses. It should compile cleanly with only the imports it needs.

The file's using block pulls in Microsoft.Xna.Framework.GamerServices, Dad.FX, DadQuest.src.toyMechanics, DadQuest.src.levelEditor, DadQuest.src.inventory.gui and DadQuest.src.utility. GamerServices is probably not available on the framework we now build against. The engine pieces are being laid out afresh under the Dad namespace: Component, Assets, RenderSetting and a Win32 helper that only reports whether sound output can be opened. Some of those old namespaces probably no longer exist, and any that did would make this file fail to compile. Since the file appears to reference nothing from them, I'll drop the directives instead of adding stub namespaces to keep them alive.

The rest of the imports stay as they are: XNA Audio, Content, Graphics, Input and Media, Newtonsoft, Dad, Dad.components, Dad.input and the DadQuest scenes, inventory, hud, leveleditor and player namespaces. Note that leveleditor (lowercase) stays while levelEditor goes. I still need to check that no type in the file comes from a removed namespace. The test is that the project compiles, and the engine tests, such as the scene-switch and object-update checks, run against it.